When a user opens the QR clock options page, goes back, and opens it again, a single QR scan records the attendance twice and shows two success alerts. One scan should produce exactly one clock-in request and one alert, however many times the options page has been opened.

Right now the QrCodeClockOptions constructor subscribes to the "QRCodeResult" message from any QrCheckInPage sender and calls vm.ProcessRequest for every message. Nothing unsubscribes, so an earlier options page that has been popped probably stays subscribed. When the user returns to the options page and scans, every live instance handles the same broadcast, and each one sends its own request and alert. A possible fix is to unsubscribe in OnDisappearing, but the options page also disappears when it pushes the scanner, and that is exactly when it needs the result. So I'll keep a field, _scanner, that holds the QrCheckInPage this instance pushes, from both the list-item tap and the CLOCKIN tap. The handler then only acts when the sender is that page. A stale options page never pushed the current scanner, so it ignores the message.

The test should open QR, go back, open QR again, pick an indicator and scan. After things settle, exactly one "alert " entry should appear in PhoneHost.Log after the scan.